Two MiWi addresses compare equal whenever their short address and PAN ID match, even when both carry different real long addresses. The long address is effectively ignored. Equality should also require matching long addresses when both sides have a real (non-all-ones) one, so distinct devices aren't confused.

Right now `isExtended` returns true only when `LongAddress` is `ulong.MaxValue`, which is the all-ones placeholder. That inverts the meaning. In `operator ==`, the long-address clause only matters when both sides are "extended", and then both are all ones, so they are trivially equal. The existing comment even admits the result depends only on short address and PAN ID. The fix is to flip the property so any long address other than all ones counts as extended. Then two real long addresses must match, and an all-ones placeholder on either side still falls back to short address plus PAN ID. I'm fixing the property itself rather than rewriting the operator, because the operator's structure is already correct once the flag means what its name says.

I'll update the summary and the operator comment to match. `!=` and `Equals`/`GetHashCode` probably depend on this too, so they still need a look for consistency. Tests should cover these cases: two real but different long addresses with the same short address and PAN ID compare unequal; the same real long addresses compare equal; one all-ones side compares equal on short address and PAN ID alone; and a short address or PAN ID mismatch always compares unequal.